Two configuration paths are built from the process working directory rather than the install folder. These are the ProgramLib folder path (PragramIniFileConfigPath) and the CountTimeConfig.xml path. When the application is started from a shortcut, a script or another tool with a different working directory, they point somewhere outside the installation. The program lib and count-time config then fail to load. Every other resource path in this class already uses the install folder. These two should do the same, so the program behaves the same whatever directory it is launched from.

In this static path class almost every resource path is built from BASE_PATH plus a "\\Resource\\..." suffix. Two are not. PragramIniFileConfigPath and CountTimeConfig are built from Environment.CurrentDirectory. Since these are static readonly fields, they capture whatever the working directory is when the type initializes, and they never change after that. The doc comments on both fields even say so: they depend on the working directory rather than the install folder BASE_PATH points to. Launching from elsewhere silently moves both paths to the wrong place.

The fix is to build both from BASE_PATH, the same way the neighbouring fields are built. I also need to rewrite the two doc comments so they no longer describe the working-directory behaviour.

I am not touching the other ways the class builds paths, such as PROGRAM_FATH concatenation and the ChipConfig entry with its doubled backslashes. They are separate concerns. I will also leave the odd Path.Combine-with-one-argument style alone, because it is just string concatenation and matches the rest of the file.

One ordering concern applies. Static readonly fields initialize in textual order. The comment below PragramIniFileConfigPath says the field it documents, the one declared next, must stay above CHIP_NEWRAMTABLE_FILENAME, which reads that field during static initialization. Using BASE_PATH only works if BASE_PATH is initialized before these fields. Since many earlier fields already read it, that is probably fine, but I should confirm BASE_PATH is a constant or is declared above.

Callers that relied on the working-directory behaviour should be checked, for example tools that deliberately set CurrentDirectory before touching this class. I doubt any exist.

A test should start the process, or initialize the type, with a working directory different from the install folder. It should then assert that both paths begin with BASE_PATH.